The stock code converts a quantity entered in the packaging unit into base units by multiplying it by the product's `qtde_unidade_embalagem`. The individual stock card report does this in many places, once for each movement source: entries, the various sales paths, outputs, transfers, returns and exchanges. Every one of these spots wraps the packaging quantity in an explicit cast that the compiler would apply anyway. Related screens carry similar needless casts. The noise hides the one rule that matters, which is the conversion itself. The casts should go, and every report figure must stay exactly as it is.

In the stock card, each movement source builds a `novoItem`. When the movement's unit code equals the product's `codi_unidade_medida_embalagem`, `novoItem.qtdeProduto` is multiplied by `qtde_unidade_embalagem`. Every one of those multiplications casts the packaging quantity to `decimal` first. The pattern repeats for `entrada`, several `venda` blocks, `saida`, `transferencia`, `produtoDevolvido` and `produtoTroca`. Only the variable name and the unit field it compares against change from block to block.

The cast does no work. `qtdeProduto` is a decimal quantity, and C# widens an integral operand to `decimal` implicitly in arithmetic. A decimal operand needs no conversion at all. The product comes out the same whichever it is. I still need to look at the declared type of `qtde_unidade_embalagem` to be sure. If it is a nullable type, the explicit cast is what unwraps it today. Dropping the cast would then make the result nullable, and the `*=` into a non-nullable `qtdeProduto` would stop compiling, or it would change how a missing value behaves. The other call sites point the same way. In the entry screen, `qtdUnidEmb` loses a `(short)` cast. In the transfer and output screens, similar `(decimal)` casts go from the same multiplication. That only makes sense if the property already has a type that needs neither cast.

I am removing each cast in place rather than pulling the conversion into a shared helper, although the repeated blocks invite one. A helper would touch the control flow of every movement block. Its callers also differ in which unit field they compare against: `codi_unidade_medida_entrada`, `codi_unidade_medida_saida` or `codi_unidade_medida`. That is a bigger change than this cleanup warrants. Keeping the edit mechanical makes it easy to see that nothing else moves. The `precoUnitario` and `valorTotal` assignments, the `qtdeProdutoEntrada` and `valorTotalEntrada` accumulation, and the `.Value` unwrapping in some sale paths all stay as they are.

The same pass covers the sibling files. These casts are just as redundant: `(int?)` on the company comparison in the transfer queries, `(DateTime)` on `dataMovimento` in the output deletion, the `as IEnumerable<Object>` on the filtered list, the `(short?) null` in the entry unit assignment, and `(short)0` in the initial stock posting. Each one needs a quick check that the target type still comes out right without it. The company comparison must still lift to a nullable comparison. The conditional in the entry screen must still infer `short?`. The conditional in the initial-stock posting must still produce a nullable whose `.Value` fits the company parameter, now with a plain `0` in place of the cast. The filtered-list return must still match the property's declared type.

There are a few edge cases. A product whose packaging quantity is 1 should give the same quantity either way. A zero packaging quantity would zero out the line both before and after, so behaviour does not change there. Conversion applies only when the movement's unit matches the packaging unit. Lines recorded in the base unit never reach the multiplication, and that condition stays untouched.

A test should build a product with a packaging unit and a packaging quantity, for example 12. It should run a movement of each kind through the stock card, once in the packaging unit and once in the base unit. Three packs should come out as 36 base units, and a base-unit line should come out unchanged. The test should also pin the entry totals and the unit price for those lines, so any change in the arithmetic shows up as a failure rather than a silent shift in the report.